In the Swarm drawing code, the local that holds `renderTracer.Device` is named `renderState`, as if it were a render-state object. It is the GraphicsDevice itself. Rename it so the name says what it holds, with no change to behaviour.

The method takes `renderTracer.Device` into a local named `renderState`. It sets the rasterizer to `CullNone`, the blend state to `Opaque` and the depth-stencil state to `Default`. Then it draws each entity in `entities` and puts the rasterizer back to `CullCounterClockwise`. The name `renderState` suggests an XNA-style state bundle rather than the `GraphicsDevice`, which makes the assignments harder to follow. The comment above already says that only the cull mode is reset, so the real object should be obvious. I'll rename the local to `device`.

This is a pure rename inside one method. It touches the declaration, the three state assignments and the final rasterizer reset. Nothing outside the method changes. Each state is set and reset exactly as before, including the blend and depth states that stay in place for later drawing. No test needs new assertions. It is enough that the project still builds and draws the same output.